The unit code reads the unit master table by bare column numbers: 2 for technology, 3 for HP, 7 for heal percentage, 11 for break, and so on. Nothing at the call site says which stat a number means, so a reader has to remember the table layout. Callers across files can also drift apart on which column holds which stat. I want every unit-table read here to say by name which stat it fetches. The values the unit card computes must stay exactly as they are. Errors should be easy to spot, and a table layout change should need only one edit.

Right now the card class fills its stats from the unit table with raw integer indices. SetData reads 3 for both HP and HP_Max, 4 for Attack, 5 for Deffence, 7 for the heal percentage (scaled by HP_Max and divided by 100), 8 through 11 for Kaitaku, Bougai, Kyousyuu and Break, and 0 for Cost. Gijyutu comes from column 2 in four places. The first constructor uses a half step per level, (1+SetLevel*0.5f), cast to int. The other constructors and SetData use the full step, (1 + SetLevel). The level setter rereads column 3 for HP_Max and column 7 for Heal. AddAttack divides the HP difference by column 3, and the roll logic checks whether column 10 is non-zero.

The trouble is that these numbers carry no meaning at the call site, and other files index the same table independently. In at least one level-up preview elsewhere, HP is read from column 2, Attack from 3, Deffence from 4 and Heal from 5. Here those stats are 3, 4, 5 and 7. Either the layout is misremembered somewhere or the other code is off by one. With bare literals there is no single place to check. That is the real need: one authoritative name per column that every reader of the unit table shares.

I'll use an enumeration of unit columns, DUNIT, with members such as COST, GIJYUTU, HP, ATTACK, DEFFENCE, HEAL, KAITAKU, BOUGAI, KYOUSYUU and BREAK. Each call passes the member cast to int into MD.GetInt, so MD's signature stays as it is. The code already follows this pattern, with DDT selecting the table and DMAIN_MY used for modes, so an enum cast fits better than typed accessor methods or named int constants scattered per class. Accessors would mean a wider change to MD and to every caller. Plain constants would not group the columns in one discoverable type. Other tables are handled the same way: the point table's column 10 becomes DPOINT.SYOZOKU_AREA elsewhere.

In this file nothing may change numerically. Each enum member must equal the literal it replaces here: COST 0, GIJYUTU 2, HP 3, ATTACK 4, DEFFENCE 5, HEAL 7, KAITAKU 8, BOUGAI 9, KYOUSYUU 10, BREAK 11. The column-10 check in the roll logic becomes KYOUSYUU, which the existing comment about column 10 still describes correctly. The Heal lines use the property Type rather than the parameter type, and the two hold the same value right after assignment, so I'll leave that alone. The formulas, casts, integer division and the difference between the half-step and full-step Gijyutu are kept as they are. This work is about naming, not rebalancing.

Other readers of the unit table need the same treatment: battle resolution using BREAK, KANSETU and NAISEI_TYPE/NAISEI_HANI, the upgrade screen's Gijyutu, and the preview code. Switching the preview to DUNIT.HP and friends changes which columns it reads. That is probably the intended correction, but it shifts displayed numbers, so it deserves a deliberate look rather than a silent pass. Any remaining bare indices into DDT.UNIT still need a search so none are missed.

A test should pin the enum's integer values to the columns this class has always used, listed above. It should also build a card for a few types through SetData and each constructor, and assert that HP, HP_Max, Attack, Deffence, Heal, Kaitaku, Bougai, Kyousyuu, Break, Cost and Gijyutu match what the old literal-index reads produced at SetLevel 0 and at a nonzero level. A separate check on the preview should confirm it now reports the same HP, Attack, Deffence and Heal columns that the card itself uses.